Several UI test suites simulate a horizontal swipe on a list the same way: send OnPress true, send OnDrag with a sideways delta, then send OnPress false. Each suite writes this out inline, and one suite keeps its own private copy. The swipe should be defined once and shared by all the test classes, so every test drives a swipe identically and future changes touch one place.

In the quest activity tests, the picture carousel is swiped twice. One swipe is -100 to move forward, and the other is 100 to return to the second picture. Each swipe is written out as three SendMessage calls on pictures.gameObject. The social mall bag tests do the same on their paging grid. RoomMatchTests already has a private static Drag(Component, float) with exactly this sequence, but the other classes can't reach it, so they copy it. The sequence can be shared safely because every copy is identical: press, one horizontal OnDrag with zero y, release.

I'll move Drag into GameFixture as a public static method and delete the private one in RoomMatchTests. The callers here then become Drag(pictures, -100f) and Drag(pictures, 100f). For the unqualified calls to resolve, these test classes probably need a static using for GameFixture, or they already have one for helpers like Field. I still need to check that. The separate press/release pair that follows the first swipe is a tap, not a drag, so I leave it inline. The existing assertions stay as they are and already pin the behaviour: the swipe advances to the next picture, and the swipe back checks the dot for index 1 and sets m_index to 1.